The research board counts every shiny entry, so two shinies of the same species advance a shiny task twice. The preview for joining catches already counts each shiny species once. The two disagree, and the board should count distinct shiny species the same way the preview does.

Today Board works out `shiny` by counting every entry in `collection.Entries` whose `Shiny` flag is set. The second computation further down, which also folds in the joining catches from `now`, takes the species of shiny entries, runs them through `Distinct()` and counts that. Its comment even says "Unlike Board", so the difference is written down but isn't wanted. A player holding two shiny copies of one species sees the board report more shiny progress than the preview would, and a task could look done on one screen and not the other. Both feed `Progress`, so each task's have/need depends on which path ran.

I'll make Board match the preview by selecting species from shiny entries and counting distinct ones. I'm not switching the preview to count every entry instead, because counting distinct species is the rule that's meant to apply. The preview's comment then needs rewording to "As in Board". A test should hold two shiny entries of one species plus one of another, and check that Board reports 2. It should also check that the preview, given a joining shiny of an already-held shiny species, gives the same number.